On the campaign map, the location buttons are built already active. A brand-new map therefore shows every location at once, instead of popping the locations up one by one the way the game intends. The buttons should start hidden so that the map's own pop-up reveals them.

The scene builder in Scenes creates each LocationButtonView under the map scroll content with the default (active) state. The comment explains why: the map tests need the buttons to be there from the first frames. CampaignController.PopUpLocations then "(re)activates" them, so on a fresh map that pop-up has nothing to show. The pop-up test even had to hook SceneManager.sceneLoaded to hide the buttons by hand. That workaround points to the real fix: build the buttons inactive, as the lock icon already is, by passing false to Child. I will also reword the comment.

With the buttons hidden at first, the test that checks locks and stars has to wait until every button is active before it asserts. The drag test no longer needs the sceneLoaded hook. It should pin down that all buttons end up active after the pop-up, even when the saved location reopens and the player drags the map while the pop-up runs. Other tests that touch locations early probably need a similar wait.